The game scene the tests build does not match the real game. Bosses come up in the wrong order: Colbear is listed first, while stage order is Bearbershop, Bearzerker, Marecraft, Colbear, Zombieland. The level root object also has a different name from the one boss code expects. The loss cutscenes have the wrong file names and are in the old boss order, so the wrong movie plays, or none at all, when the player dies. Boss tests currently patch these by hand. The default scene should be correct so that every test runs against the real setup.

At present GameScene.BossPrefabNames lists BossColbear first, then Bearbershop, Bearzerker, Marecraft and Zombieland. The stage order is Bearbershop, Bearzerker, Marecraft, Colbear, Zombieland, as the comment in BossTests states, and BossTests carries its own copy in that order. The level root is created as "Level". The boss tests rename it to "SCENE" before loading, which suggests some boss code looks the object up by that name. I still need to confirm where that lookup happens. The deathMovieNames array starts with "LoseCutScenes.mp4" and then follows the wrong boss order ("Colbear_loss.mp4", "Bearbershop_loss.mp4", and so on). Its names also differ from the real assets: "BearberShop_loss.mp4", "Zombies_loss.mp4", "end_loss.mp4", and "Colbear_loss2.mp4" as the last extra entry.

I want the scene builder itself to be correct, not tests overriding it. I will reorder BossPrefabNames to the stage order and name the level object "SCENE". I will rewrite deathMovieNames so that index 0 is the generic "end_loss.mp4", indices 1 to 5 follow the stage order of the bosses, and the seventh entry is "Colbear_loss2.mp4". I keep the array length at seven so that any index the controller computes still lands inside it. The boss and stage arrays both stay at five entries.

The boss tests can then drop their private Bosses array, the bossPrefabNames override and the rename. They register boss prefabs under GameScene.BossPrefabNames[stage - 1], so the tests and the scene share one source of truth. The game tests should check the new movie names: a stage-5 death plays "Zombies_loss.mp4", and the other loss case plays "end_loss.mp4". Those assertions confirm that the indexing and the file names agree.